The public jagged array in CargarCatalogos that holds the PlayFab item IDs for each equipment list is spelled "ListaPlayfadId", with "Playfad" instead of "PlayFab". PlayFabControl copies it into a local variable that repeats the same misspelling. The typo makes the field hard to find when searching for PlayFab-related code, and it clashes with the correctly spelled per-part arrays such as PechoPlayfabID. The field and that local should be spelled correctly everywhere they are used. Purchasing items and unlocking owned inventory must keep working exactly as before.

CargarCatalogos fills ListaPlayfadId in Start. It allocates 16 rows and assigns rows 0 to 14 from the per-part arrays, from PechoPlayfabID through DetallePlayfabID. The purchase path reads ListaPlayfadId[id][i] together with ListaPrecios[id][i] and passes both to PlayFabControl.ComprarItem. A comment there warns that these arrays and ListaDeObjetos must line up at the same indices. In PlayFabControl, the inventory result handler copies the field into a local, InfoIdPlayfad, and walks it to match inventory keys. Each match calls DesbloquearItem(i, j, true). The code has no bug in behaviour, only the misspelled name, and the same misspelling spreads into the local.

I am renaming rather than adding a correctly named alias next to the old field. An alias would leave two public names for one array and would not fix the search problem. The field is a string[][]. Unity probably does not serialize jagged arrays into the inspector, so renaming it should not drop any scene or prefab data. It is filled in code in Start anyway. Even so, I want to check whether any scene or prefab refers to it before I rely on that.

The rename has to reach every reference, or the project stops compiling. In CargarCatalogos that means the declaration, the allocation and the fifteen row assignments in Start. It also means the ComprarItem call and the comment above it, which names the field. In PlayFabControl it means the read of CargarData's field and the local variable. I am renaming the local too, so the misspelling does not survive there, and that covers its use in the nested loops. Other scripts that touch the field by name still need a look, probably with a project-wide search for "Playfad". The compiler will catch any I miss, since the old name will no longer exist.

Nothing else about these arrays should change. That includes the sizes, which rows get filled, the index pairing in the purchase call, and the bounds of the unlock loops. The comments on nearby code describe other quirks, such as the sized-17 array that skips index 16, and the avatar being updated before the purchase result is known. Those fall outside this rename, and I am not touching them here.

A check should confirm that the renamed field is filled in Start with the same per-part arrays at the same indices as before. It should also confirm that buying an item still sends the matching ID and price for a given list and position. After loading an inventory, the same items should be unlocked by DesbloquearItem. Beyond that, a clean compile with no remaining references to the old spelling is the main thing to confirm.